The self-bill search form still builds its commission statement and self-billed invoice reports from the old Salestar.Reports namespace. The other report-printing forms are moving to Calritro.Reports. This form needs to print the same reports from Calritro.Reports so nothing depends on the old namespace.

Right now frmSelfbillSearch fully qualifies its report classes with Salestar.Reports. It builds rptCommissionStatmentDetails for the statement. For the invoice, a Select Case on iInvoiceFormat chooses between rptSelfBilledInvoice, rptSelfBilledInvoiceAlternateFormat1 and rptSelfBilledDetailedInvoice. The report classes are being defined under Calritro.Reports, and other forms are switching their imports and qualified names to match. Any Salestar.Reports reference left behind will either stop compiling or keep pulling in the old assembly. I am keeping the names fully qualified rather than adding an import, so the form reads the same as before and no existing import can create ambiguity.

All three invoice branches need the change, not only the one in use. iInvoiceFormat is set to 2 just before the Select, so only the detailed invoice runs today. The other branches still have to compile. The new classes say they use the same data and parameters as rptSelfBilledInvoice, so the parameter binding later in the form should still line up. A test should check that rptCommissionStatmentDetails and rptSelfBilledDetailedInvoice load and accept the form's parameters.